The board-game window (RichRiskWindow) should work end to end against the server: the map, dice roll, chosen destination, square change, player info and ranking replies all need to reach the window. These replies are all in message group 23. Today the window looks up each message's group and id through per-message constants, and those no longer line up with how the board-game messages are now defined. The window should listen on the ids the server actually sends, and stop listening on the same ids when it closes. Without that, the board cannot be played or tested.

In OnPreOpen, RichRiskWindow registers six server handlers with ProtolHandler. Each one takes its group and id from a cast of a per-message type: S_RichRiskMap, S_RichRiskDice, S_RichRiskSelectDest, S_OnNodeChanged, S_RichRiskActivityRank and S_RichRiskPlayerInfo, each read through .PID and .ID. OnPreClose unregisters the same six the same way. The handlers are S1740_GetRichRiskMap, S1741_RichRiskDiceResult, S1742_RichRiskSelectNode, S1746_OnNodeChanged, S174a_RichRiskActivityRank and S1743_GetMoveInfo.

The board-game protocol is being reworked. The new board manager documents the traffic as group 23: map 0x40, roll 0x41, chosen square 0x42, player info 0x43, changed square 0x46. ActivityMgr now documents the ranking as 23/0x4a and reads the reply as c2g.S_RichRiskActivityRank.data. The ranking reply is now a c2g packet type, which probably means the old per-message constants no longer match, or no longer carry a usable PID and ID, for these messages. I want the window to bind to the ids the server really uses, and to name them in a way that plainly agrees with those documented numbers.

I could point the casts at whatever the new message types expose. But I'd have to check each of the six new types for matching PID/ID members, and some may only be data holders. Plain integers are simpler and can be checked against the docs directly. In decimal they are 23 with 64, 65, 66, 70, 74 and 67. The handler names already carry the hex ids (1740, 1741, 1742, 1746, 174a, 1743), so a reader can match each number to its handler at a glance.

The registration and unregistration pairs have to match exactly, or the window leaks a handler that fires after close. So I'll write both sets from the same list of numbers and keep the same handler per id. I'll keep the trailing false argument on RegisterHandler as it is. The handler for 67 is the player-info reply, not a roll, so I'll take care not to swap the numbers for 0x43 and 0x46.

ActivityMgr now has its own OnRichRiskActivityRank for 0x4a. I need to check how ProtolHandler handles two handlers on one id, and whether the window still needs S174a_RichRiskActivityRank. For now I'll leave the window's handler in place. The handler bodies probably read packet data through the old types too, so they still need a look against the new c2g data classes.

The tests should pin down the whole loop. They should open the board from the activity page, get the map with the player on the start square, roll a lucky die, and see the walk reach the prize. That proves the roll, move-info and node-changed replies arrive. They should also close the board and assert that Play.TakeErrors is empty, which catches a mismatched unregister or a handler still firing after close. Waiting on richriskActInfo.endTime being set confirms the ranking reply is read.